Placement and insulation code in the fire-protection module calls helpers spread across several overlapping classes. The link transform, bounding-box transform, insulation lookup, solid extraction, curve/solid intersection, unit conversion and family placement all come from parallel utility classes. Meanwhile the same code already applies insulation through the shared `RevitExtensions.ElementExtensions`. Two copies of the same Revit logic can drift apart and give different answers in different commands. I want these call sites to use the single shared helper library. Behaviour must not change: coordinates, units, insulation handling and failure reporting should stay as they are.

Right now this file mixes sources. It calls `ElementExtensions2` for several jobs: the link transform, transforming cached bounding boxes, finding curve insulation, extracting solids, intersecting the MEP curve with a solid, and the warning check before insulation. It converts lengths and insulation thickness with `ElementBuilders.ToInternalUnits` and places fittings through `InstancePlacement.PlaceFamilyInstance`. Yet the actual insulation write already goes through `RevitExtensions.ElementExtensions.SetInsulation`. So a single command reads insulation with one helper set and writes it with another. That is the kind of split where a fix lands in one copy and not the other.

I'll point each call at the shared library instead. `GetLinkTransform` and `TransformBoundingBox` replace the transform pair. `GetInsulationLining` replaces `GetCurveInsulation`. I'll use the shared `GetSolids` and `IntersectCurveWithSolid`. `ElementConverters.ConvertToInternal` handles units, and `RevitHelpers2.PlaceFamilyInstance` handles placement. I could instead turn `ElementExtensions2` into thin forwarders and leave the callers alone. That keeps two names for one operation, though, and hides where the behaviour really lives, so I'd rather change the callers directly. `GetConnectedElements` stays on `ElementExtensions2` for now. This is a partial consolidation, and I shouldn't pretend otherwise.

The risky part is the warning check. I'm replacing `TryGetWarning` with the shared `IsOwnedByCurrentUser`, and that name does not obviously describe a warning lookup. The same method also replaces `LacksConnectors` elsewhere. Before I rely on it, I need to confirm what it returns and what it puts into its out string. The flagged `ViewRecord` must still carry the warning text, and the element must still be left without insulation. If the semantics differ, this has to be settled first.

Several edge cases need to keep working. The bounding-box cache depends on linked boxes being stored in host coordinates, so cached and fresh boxes must still compare, and non-linked elements must still get `Transform.Identity`. The intersection path stretches the curve by 3 on each end before intersecting. It then moves each solid into host space unless the transform is the identity, and that logic stays untouched. The shared intersection must return the same inside-element segments, because their lengths feed the named parameter. Placement keeps its try/catch, where an exception and a null result both roll back with the failure message. The new placement helper has to keep that contract of returning null or throwing. Insulation lookups must still return null when none exists, because both the "nothing to change" footer and the delete-after-placement step rely on that. Thickness has to be converted with `SpecTypeId.PipeInsulationThickness` and segment length with `SpecTypeId.Length`, exactly as now.

Other files move in step. `ElementQueries` switches its margin conversion and combined bounding box to the shared helpers. The crossing checks use `BoxesOverlap` and `IntersectsElement`. Type mapping in the filtering code uses `GetMappedBaseType`. Room area and extent conversions change in the room code too. Because other projects reference these helpers, I'll build the whole solution to catch any remaining callers.

For tests, I want a linked element whose cached bounding box equals its freshly transformed box. I want a pipe through a linked wall to produce the same intersection segments and set the same length parameter value in internal units. Insulation thickness should land in internal units. A placed fitting should have any carried-over insulation deleted. A failed placement should roll back with the failure message. An element with a warning should be reported and left uninsulated.